The alarm configuration editors call the shared helper class only by its short name, `Utils`, and a few places use `Common.Utils`. Those short names probably no longer point unambiguously to the common alarm editor helpers, which can break the build or resolve to the wrong class. Every use should resolve to the shared common helpers, and icons, controller lookup and column lookup should behave exactly as they do today.

In this remove-latch-variable command, three calls go through the short name `Utils`. `ExecuteBatch` gets the controller from `Utils.GetAlarmGroupObjectEditorController()`. `SmallIcon` loads "RemoveLatchVarColumnSmall" through `Utils.GetIcon`. `GetSelectedLatchVarIndex` maps the focused column with `Utils.AlarmColumnLookup.IsLatchVariable`. The compiler finds that short name through the enclosing namespaces and usings. The likely cause is that another `Utils`, or another `Common`, is now in scope. Then `Utils` and even `Common.Utils` become ambiguous or point somewhere else.

I could add a per-file using alias, or rename the helper class. But an alias hides the target in each file, and a rename touches the helper itself. Writing `AlarmConfigurationEditors.Common.Utils` resolves from the `PELTELOR.ElreVia` namespace that every affected file sits under. It is explicit and doesn't need `global::`. It still depends on no other `AlarmConfigurationEditors` name being closer in scope, and that needs a check. The same change goes everywhere the short forms appear: the add/remove message and latch commands, the export command (which uses `Common.Utils`), the editor view factories and the remote alarms cell data. Behaviour must not change: the same icon keys, the same null-controller guard, and the same index left at -1 only if `IsLatchVariable` doesn't overwrite it. Checks should confirm the project builds, the icons still load, and the focused latch column still maps to the same index.